Key2's static input handlers and its held-key check use throwaway names: the parameter of Down and Up is called p1, and the counter in the init check is called c. Anyone reading the input code has to work out what each one means. Rename them so their purpose is obvious. Input behaviour must not change at all.

Down(Type p1) sets isKey for that key unless Info.ctrDont is true. Up(Type p1) sets isKeyUpMoment when the key was held, then always clears isKey, so a release is never lost. While initFlag is set, the update path counts how many of the first five isKey entries are true in a local c, and clears initFlag once none are held. The names p1 and c say nothing. The parameter is the key being pressed or released, so I'll call it key. The counter holds the number of held keys, so I'll call it held. This is a rename only. The ctrDont early return, the order in Up (record the release moment, then clear), and the `i < 5` loop bound all stay exactly as they are.

Callers pass the argument by position, so renaming the parameter is probably harmless. I'll still search for any named-argument use of p1. Nothing about behaviour changes, so there's no new test to write. The existing down/up and initFlag behaviour just has to stay the same.